The method on LanguageUIText that looks up the localized text for a key is named SetLanguageTextNameOfKey. It sets nothing and returns a string, so every caller that assigns its result to a Text label reads as if it were mutating state. Give it a name that says it returns the translation for a key, and update every caller so the project still compiles.

LanguageUIText exposes SetLanguageTextNameOfKey(string str). It checks LanguageManager.LanguageDictionary for the key and returns a string. It does not assign languageTextName or the component's Text; the callers do that themselves. In DialogBox, the random NPC, NPC "_ce" and player lines each call it on the LanguageUIText under the dialog box image and write the result into the sibling Text. AchievementPanel goes further: it sets languageTextName explicitly and then calls this method anyway, which shows the "Set" prefix misleads anyone reading the code. I'm renaming it to GetLanguageTextOfKey. The body, including the ContainsKey guard, stays as it is.

I considered keeping the old name as an obsolete forwarder. Every call site sits in project scripts, though, so a clean rename is simpler and leaves no leftover alias. The rename has to reach every caller in the same change. Besides DialogBox, that means UnlockAchievementManager, CharacterPanel (both the "Use"/"InUse" assignments and the comparison against the "Use" label) and AchievementPanel. Other scripts probably still call the old name, so I'll search the whole project before building. Behaviour shouldn't change. The check that matters is that everything compiles, and that dialog boxes, achievement labels and the character Use/InUse buttons show the same localized strings as before.